When a firmware image that doesn't belong to the module is refused, the app says "The firmware is NOT for this device." The module's error table doesn't define code 52 that way. The app should report the raw code instead of a made-up meaning, so users and support aren't misled.

Today `ErrorCodeEnum` has a `_52` entry described as "The firmware is NOT for this device." A `DeviceException` carrying that code therefore shows that sentence after `SR.FirmwareUpgradeError`. The doc comment on the image-length command also claims the boot loader answers `ErrorCodeEnum._52` whenever it rejects an image. Neither is backed by the module's error table, so both state a meaning we can't vouch for. I could reword the description instead. But I don't know what 52 really means, and any new text would be another guess. Removing the entry lets the code be reported as an unnamed device error, and the comment should then only say the boot loader answers an error code and stays.

Every use of `ErrorCodeEnum._52` has to go; the build will point out any I miss in code, though not the plain-text mention in the doc comment. The flash test should expect the exact unnamed-code text, "Device Error：0x0034 52", with its full-width colon and both the hex and decimal forms. It should still check that the module afterwards waits in its boot loader with invalid firmware.